When a ParamsStruct is duplicated with its copy constructor, the copy's shield maximum HP is left at 0 instead of matching the source. A copied unit should carry the same shield capacity as the original, so shield behaviour and display match it.

The copy constructor for ParamsStruct copies HP, shieldHP, attackRange, attackChanceModifier and other fields, but it skips shieldMaxHP. The doc comment even admits that shieldMaxHP stays 0 in the new instance. A copy can therefore hold a current shieldHP greater than its maximum of 0. Anything that clamps shieldHP or computes a shield fraction from the maximum will probably misbehave on copies. No listeners are attached during construction, so the HP setter fires nothing and assignment order is not a concern here. I also need to check whether a shieldHP setter clamps against shieldMaxHP.

The fix is to assign shieldMaxHP from other, placed just before shieldHP so that the maximum is set before the current value. I also update the doc comment so it mentions only the HpUIUpdate listeners not being carried over. A test should copy an instance with a nonzero shieldMaxHP and shieldHP and assert that both match on the copy.